When I enter an integer too large for its type, such as 99999999999 in an Int32 input column of the block lookup table, the audit fails with an unhandled exception instead of reporting an invalid value. It should report "A value of the input properties is not valid." as it does for non-numeric text.

Right now the validation converts the input value with Convert.ToInt16 or Convert.ToInt32 when the column type is DwgInt16 or DwgInt32. Values of other types pass unchecked. Only FormatException is caught, which sets status to ValidationError.InvalidValueInInput. The existing comment even admits that an overflow throws OverflowException and that this catch does not handle it. So a well-formed but out-of-range number escapes the handler and breaks the audit. I could switch to TryParse, but a second catch for OverflowException that sets the same status is the smallest change. It keeps the structure and the non-integer types exactly as they are. I also need to update the comment so it says overflow is reported too.

The test loads a block with a single INT32 input column and enters 99999999999, which is too large for Int32, then clicks Audit. It must assert that the message is the invalid-input text and that nothing in the run goes unused. The Cancel click belongs in a finally block so a throwing audit doesn't leave the dialog open for the next test.